The validators in the AlgCheck class are called by descriptive names such as ValidateContractRecord, ValidateFlagRecord, ValidateStartRecord and ValidateScheduleRecord. Those names do not match the module-plus-block naming used elsewhere in the check code, which follows the data-block identifiers: DBSV, DBSA, DBSB, DBAZ and DBNA for AlgCheck, with DUA and EEL blocks named the same way. That makes it hard to trace a validator back to the block it checks. The methods should carry names that follow that block-based convention. Every caller must keep working, and no behaviour or error handling may change.

Today the AlgCheck partial class has internal static validators for several block types under free-form names. ValidateContractRecord returns a pfd_svchk_dbsv_return and starts by comparing the length with ALG_DBSV_LENGTH. ValidateFlagRecord returns an int and checks ALG_DBSA_LENGTH. ValidateStartRecord requires at least 19 bytes. ValidateScheduleRecord returns a pfd_svchk_dbaz_return and requires at least 22. The return types and length constants already carry the block identifiers (dbsv, dbsa, dbaz). The method names do not, so the names and the block specification have drifted apart.

I'll rename them to alg_dbsv, alg_dbsa, alg_dbsb and alg_dbaz. That puts the module prefix and the block identifier in the name, matching the pfd_svchk_* helpers and the return-type names. I'm not adding wrappers or keeping the old names as aliases. These methods are internal, so every caller is in this assembly and can be updated directly. Keeping two names for each method would bring back the confusion I'm trying to remove. Parameter lists, parameter order and bodies stay exactly as they are.

The same convention applies outside this file, so it should be done as one consistent pass. ValidateNameRecord becomes alg_dbna. In the DUA code, ValidateDuaRecordExtended becomes dua_dbbg. In the EEL code, ValidateDslwRecordV5 and ValidateRecordV6 become eel_dslw_v5 and eel_dslw_v6, and calls to ValidateEelRecord become eel_dbfr. Each caller of the AlgCheck methods needs updating, whether it calls through AlgCheck. or unqualified from inside the partial class. That includes the DBSV chains that pass m_iDatesAEEmpty forward and the DBAZ chain that passes m_iAZAEGREmpty. Any remaining references, including reflection or string lookups if any exist, still need a look, and a full build will catch anything missed.

Since behaviour must not change, the right test is the existing validation suite run unchanged. The same inputs should produce the same error codes, including the early return value of 9 and the length-check errors. The chained empty-date results should be unchanged, checked once with a single DBSV record and once with several.